After a restart, My Works forgets sketches the user has started coloring if they belong to a category page that has not been loaded yet in the new session. The sketch's progress is still on disk, but the sketch does not appear in My Works, so the user cannot get back to their work until they scroll to that page again. Started sketches should stay listed in My Works across restarts. Opening one from there should restore its saved fill, no matter which pages have loaded.

On loading, the menu takes the server's categories when the server answers with results, saves them as the new backup, and touches the backup only when the server fails. Category images appear to load per page, so after a restart a category the user has not scrolled to has null images. My Works builds its list by walking `category.images` and checking `courier.IsStarted`, so a sketch on an unloaded page never turns up even though its progress file exists. Nothing in the library remembers which sketches the user opened.

I plan to have the library keep an `opened` array of sketches that persists with the backup. `OpenImage` adds the sketch through `AddOpened` and saves the library only when that returns true, which means the sketch is new there, so repeat opens don't write again. The load path then has to read the backup first, always, and carry its `opened` into the fresh library built from the server's categories before saving. Otherwise the first successful server response would overwrite the backup and throw the list away. If there is no backup, `opened` starts null. If the server fails, the backup library is used as it is. I prefer this to preloading every category's images, which would cost requests for pages the user may never see. `GetSketch` also needs to fall back to `opened`, so that the selected id resolves in the coloring scene, and My Works has to add started sketches from `opened` as well as from the category images.

A test should color a sketch on the second page, restart, and assert that that category's images are still null. It should then assert that My Works lists exactly that sketch, and that opening it selects the right id and shows the same pixels as before.